When a profile's files are already cached, the load operation in LegoAPI never finishes. It requests no file, never calls OnComplete, and leaves CurrentOperation set. Callers wait forever and later operations see a stale current operation. Every load should complete, whether or not downloads were needed.

In the coroutine, the call to operation.OnComplete(operation.profile) and the reset of CurrentOperation sit inside the if (operation.CheckLoadedFiles()) block, after the wait loop that yields while files load. When CheckLoadedFiles returns false, the whole block is skipped. The operation is left hanging, and the existing comment even says that OnComplete is not called and CurrentOperation stays set. That branch is the normal path for a returning visitor whose files are probably already on disk, so it matters.

The simplest fix is to move the completion and the reset of CurrentOperation after the if block, so both paths reach them exactly once. I also need to update the comment. The download path should behave as before: it still waits out the loop and then completes.

A test should cover both outcomes of CheckLoadedFiles. In each case OnComplete fires exactly once with the profile, and CurrentOperation ends null.